The calibration routine's cleanup that restores every fan is guarded by a flag that is never anything but false. This suggests some path, such as cancellation, skips restoring the fans. I want the code to state plainly that fans are always restored, with the same behavior as today.

In the calibration method, `isCancel` is declared false and assigned false again in the catch block before the rethrow. No other assignment to it exists, so the `if (isCancel == false)` check in the finally block is always true and the fan-restoring loop over `fanControlCount` always runs. The flag does nothing, and it misleads. A reader, or the next maintainer, could assume cancellation should skip restoring the fans and set it to true somewhere, leaving fans at calibration PWM values.

I'll delete the variable, the redundant assignment and the condition. I'll leave the loop in its existing brace block so the cleanup code and its scope stay exactly as they are. I'll reword the catch comment so it still says the finally block restores each fan and the rethrow lets `RunWorkerCompleted` close the window. A test should check that each fan is restored after normal completion, after cancellation, and when an exception is thrown.